The icon extraction code is confusing to read because its array names say the opposite of what they hold. The array called sIcons, which sounds like "small icons", actually receives the large icon from ExtractIconEx, and bIcons receives the small one. A comment even has to warn readers about this. Anyone changing this code could easily pick the wrong icon size. The names should match their contents, and the warning comment should no longer be needed. Nothing the user sees should change: the same large icon is shown first, and the small one is still the fallback.

ExtractIconEx fills the first array it is given with large icons and the second with small ones. In btnAdddllIcon_Click and in the retrieval routine that takes dll and Index, the code allocates bIcons and sIcons but passes sIcons first. So sIcons ends up holding the large handle. The code then builds the icon from sIcons[0]. In the retrieval routine's catch, which runs when that handle is zero and Icon.FromHandle throws, it falls back to bIcons[0], which is really the small icon. The behaviour is correct, but only because the names are backwards. The comment "so sIcons here holds the large one" exists only to explain that.

I could fix this by editing the comment or by passing the arrays in their current order with different indexing. The cleaner fix is to make each name describe its contents. I will pass bIcons as the large-icon argument and sIcons as the small one. Every later use then flips with it: the icon is built from bIcons[0], the fallback in the catch uses sIcons[0], and both handles are still destroyed afterwards. Because the argument order and the index names change together, each call site reads the same handle as before. Which icon is cloned or shown does not change. I will also declare sIcons first and destroy bIcons first, so the code reads consistently. The order of DestroyIcon calls does not matter, since both handles are released either way.

The stray call in btnAdddllIcon_Click that calls Icon.FromHandle on the second handle and discards the result moves to sIcons[0] along with everything else. Its meaning is unchanged. I am not touching the surrounding error handling or the bitmap disposal, since this work is only about naming. Any other place in the project that calls ExtractIconEx with the same backwards naming probably deserves the same look, but these are the calls I am changing here.

A test should confirm that nothing observable changes. For a library whose chosen index has a large icon, the retrieval routine should return an icon the size of the large icon, exactly as before. When the large extraction produces nothing, the fallback should still return the small icon instead of failing. The add-icon handler should still accept a selected entry without showing its error message.